When a joint marker is drawn as a circle (or any shape other than the default), the choice is lost once the drawing is saved and reopened, and the marker comes back as a rhombus. The marker's shape should survive saving and loading. Older files must still open.

The joint marker's stream write ends with m_bHideMark just before the version block end, and the read path only loads that flag when minor is above 1. m_currentMarkType is never written, so on load it keeps whatever the fresh object has. A "markType" property set to Resources.Strings.JMCircle is therefore lost on round-trip. I want to append the type as an int after the hide flag and bump curMinor from 2 to 3. The read then takes it only when minor is above 2. Appending under a new minor version fits how m_bHideMark was already added. Reordering fields would break files saved at minor 2.

On read I set m_currentMarkType to JointMarkerType.Rhomb before the version check. That way older files get a known default and don't keep a stale value. A failed GetInt should return e_Fail, like the other fields do. The test sets markType to JMCircle through SetPropertyValue, writes the marker and reads it back as a new object. It then checks that the property still reads JMCircle. Circle is a better choice than the default, because a default value would pass even if the field were never saved.